The cover flow's slider is out of step with the covers. Its maximum is set to the item count, so it can run one position past the last cover. Removing a cover leaves the maximum where it was. Releasing the mouse on the slider also often does nothing, because the thumb and track swallow the button-up event. The slider should cover exactly the existing covers and react to every release.

Right now the constructor hooks CoverSlider.MouseLeftButtonUp with a plain += subscription. The slider's thumb and track mark that event as handled, so CoverSlider_MouseLeftButtonUp probably never runs when the user drags or clicks on them. I'll register through AddHandler on UIElement.MouseLeftButtonUpEvent with handledEventsToo set to true. I'm not wrapping the thumb or overriding the slider, because this keeps the same handler and only widens which events reach it.

The adding code sets Maximum to Items.Count. With 3 covers that gives 3, one past the last index of 2, so the slider can pick a cover that doesn't exist. It should be Count - 1. RemoveWidget currently only calls RemoveAt, so Maximum goes stale after a removal. It needs the same Count - 1 update after removing.

One edge case: removing the last cover gives a Maximum of -1. I still need to check that the slider tolerates this, and what happens to Value when it ends up above the new maximum. A test should add three covers and expect a maximum of 2, remove one and expect 1, and check that a mouse release over the thumb reaches the handler.